The software-level enumeration now uses the tier names eBasic, ePro and ePremier. The user-security code that adds a new user still checks for the old Elite and Enterprise tiers. It needs to recognise the current upper tiers so the address-book cleanup still runs for them.

In SRBLUserSecurity, when a user is added, the code saves a contact for them with IsPrivate set to False. If the software level equals Elite or Enterprise, it then calls objABook.DeleteFromtblABookRelatedUsers for the new contact ID and contact.WhoEntered. The comment says that whoever adds a user has that name set to them as their own address-book entry. The other classes are moving to eBasic, ePro and ePremier, so Elite and Enterprise probably no longer resolve. Even if they still did, they would not match the values the global level now holds.

I plan to map Elite to ePro and Enterprise to ePremier and keep the two explicit equality tests. I prefer this to the "greater than eBasic" comparison the other classes use, because it preserves which tiers were chosen rather than sweeping in every tier above basic. That matters if any tier sits between or above those two; the enum ordering probably still needs a look. Any other references to the old tier names elsewhere also need updating. A test should pin down that the related-user row is deleted under ePro and ePremier and is left in place under eBasic.